On the membership screens, the member's name shows up empty when it was never saved locally, for example after certain sign-in paths. The screen should get the name from the user's profile when it is missing, so the membership page always greets the member by name.

Right now LoadDataAsync reloads the subscription status, raises change notifications for IsCanceled, ActiveSinceString and NextPayDateString, and on the "metodoPago" and "editMetodoPago" pages fetches the saved card when _membershipCardResponse is null. Name probably reads from AppMobileSettings. Nothing fills those settings when they are empty, so the name stays blank until some other flow stores it. The plan is that, once the status is refreshed, when Name is null or empty I call SessionManager.Instance.Profile(). On IsSuccess I store Nombre into AppMobileSettings.UserName and ApellidoPaterno into UserFatherLastName, then raise a change notification for Name.

Fetching only when Name is empty avoids an extra profile call on every refresh. Writing to the settings also caches the name for later. If the call fails, I leave the settings alone and the name stays blank. SuccessResponse may be null, so I use null-conditional access. Tests should check three cases: an empty Name triggers the fetch and raises the Name notification, a stored Name skips the call, and a failed profile call leaves the settings unchanged.